The DynamicsGP SOAP client's asynchronous completion events, such as GetBatchByKeyCompleted, GetBankListCompleted and DeleteBusinessObjectUserAssignmentCompleted, are plain field-like events. Their subscription behaviour is whatever the compiler supplies and is documented nowhere. I want each completion event to have explicit add and remove accessors over storage that the class owns. The public event names, handler types and event argument types must stay as they are. Subscribers must still get the same arguments when a call finishes, and the client must keep compiling across all of its partial class files.

Right now each OnXxxOperationCompleted callback in this part of the class checks the event itself for null. It then casts the incoming object to InvokeCompletedEventArgs and raises the event with typed arguments. The Delete operation has no return value, so it gets a plain AsyncCompletedEventArgs. The Get operations wrap invokeArgs.Results in their own class, such as GetBatchByKeyCompletedEventArgs or GetShippingMethodListCompletedEventArgs. With no subscriber, the result and any Error are dropped. That works only because a field-like event, inside its declaring class, can be used as its delegate field.

Once the events get explicit add and remove accessors, that shortcut stops compiling. An event with custom accessors can only appear on the left of += or -=. The null test and the direct invocation inside these callbacks both become errors. So every callback has to read and invoke the private delegate field behind its event, not the event name. Those fields are declared alongside the new accessors, one per event, with short names running from ag upward. The names are unclear on their own, so I'll take the mapping straight from that declaration block and not guess it. In this file, DeleteBusinessObjectUserAssignmentCompleted maps to ak and GetBatchByKeyCompleted to al. The rest follow through GetShippingMethodListCompleted, which maps to bc. GetGLAccountFormatListCompleted is ar, and the next field is at, not as, so I need to be careful not to shift the sequence by one there. Each field's declared handler type matches its event, so the compiler will catch a wrong pairing only where the handler types differ. Handlers whose argument types match would slip past the compiler, so I still need to check each pairing by eye.

I could keep field-like events and add a separate hook, but that leaves subscription behaviour implicit, and that is exactly what needs to be made explicit. I could also give each event a small protected OnXxxCompleted raiser method. That adds a layer over the OperationCompleted callbacks and doesn't match how the other partial files are being handled. They are switching to the backing fields in the same way, for example ag in the back office role callbacks and ga in the applicant ones. Reading the field directly keeps every callback's structure the same: same null test, same cast, same argument construction, only a different target.

The behaviour that has to survive is simple. With no handler attached, nothing is raised and the outcome, including any Error, is still discarded. The existing comments about that remain true and stay in place. Results, Error, Cancelled and UserState are passed through unchanged. The accessors use += and -=, so adding the same handler twice makes it run twice, and removing one that was never added does nothing. That matches the doc comment on the accessors.

Other partial files must get the same treatment, or the whole class won't build. That includes the company events backed by bd, be and bf, and the applicant ones starting at ga. I'll search the whole project for any remaining use of an event name as a value or call target inside the class. Callers outside the class only ever use += and -=, so they should need no changes.

A test should attach a handler to a few of these events, such as GetBatchByKeyCompleted, GetBankListCompleted and DeleteBusinessObjectUserAssignmentCompleted. It should then drive the completion path, either by calling the async overload against a stub endpoint or by invoking the callback with a crafted InvokeCompletedEventArgs. It should assert that the handler fires once with the expected Results, Error and UserState. It should also pin down that a handler added twice fires twice, that a removed handler does not fire, and that with no subscriber the callback completes quietly without throwing.